In the camp main window, the two league-name checks that set `Text_Actname` cast `leagueName` to string before comparing it to `string.Empty`. The type of `leagueName` is changing elsewhere, so these casts become redundant or stop compiling. The checks should compare the field directly and keep the same behaviour for both camp buttons.

Today, when `mCampBtnType` is 1 or 2, the code looks up the role in `proxy.mWeekDicInfo1` or `mWeekDicInfo2`. It casts that entry's `leagueName` to string and compares it with `string.Empty`. It then formats `Text_Actname` using `leagueName` and the "IngameUI0018" text. The cast points to a field that was once typed as object or some other non-string type. With the accompanying changes it is probably declared as a plain string now. An explicit cast there is at best noise, and at worst a compile error or warning if the type is now something the cast doesn't fit. I drop the cast and compare directly, which matches how the format call already passes `leagueName` uncast.

I keep `ContainsKey` before the indexer, so a missing role still skips the branch. A null `leagueName` compares unequal to `string.Empty` and takes the true branch, as before. The field declaration on the week-info entry type still needs checking to confirm it is string. A test should confirm that a role with a non-empty league name gets the formatted label and an empty one falls through, for both button types.